The MIS account report's sales and purchase queries only read the customer's row from account_master, not the customer's account_detail record. Conditions or columns that refer to that detail record cannot be used, and the query fails when they are present. Both the sales/sales-return and purchase/purchase-return listings should have the customer's account_detail data available. Customers who have no account_detail record must still appear, and their totals must not change.

Both report methods build a query with old-style comma joins. Sales uses invoice_master IM, invoice_transaction IT, account_master AM as the customer and account_master S as the sales account. Purchase uses purchase_master and purchase_transaction the same way. The WHERE clause links IM to IT, AM to IM_CustId and S to IM_SalesAccId. Nothing brings in account_detail, so the AD alias does not exist. Any filter or column appended further down that refers to AD, probably from the radio-button branches or later clauses, fails with an unknown column error. The fix is to join account_detail onto AM by AD.AD_AccId = AM.AM_AccId in both queries.

I'll use a LEFT JOIN, not another comma table with an equality in WHERE. An inner join would silently drop invoices for customers who have no detail row. In MySQL an explicit JOIN binds tighter than the comma, but the ON clause only refers to AM and AD, so placing it directly after AM is valid. The rest of the FROM list and the WHERE clause stay as they are. One risk needs a look: if account_detail can hold more than one row per account, the join multiplies rows and inflates sum(IT_Pcs) and sum(IT_Mtrs). A test should check that totals for a customer with and without a detail row match the pre-change figures, and that an AD-based filter runs in both sales and purchase modes.